Mapped properties are copied to and from the database exactly as they are. A property whose column stores a different representation, or holds DBNull for a non-nullable property, cannot be mapped. Reads and writes should convert values through the field's mapping metadata, in both directions.

Right now the load path takes the raw value from the data reader, using the property name when DBFieldName is empty and otherwise the unwrapped configured name, and hands it straight to SetValue. So a DBNull into a non-nullable property throws an ArgumentException, which the surrounding catch absorbs. The parameter-filling loop likewise passes GetValue's result straight through. The only adjustment there is that null and empty byte arrays become DBNull. There is no hook for a field whose storage type differs from its CLR type. I am routing both directions through the field attribute, dbf.FromDBValue when reading and dbf.ToDBValue before writing. Each field's own metadata then decides the conversion, and I avoid special-casing types inside these generic loops.

The attribute class needs the two conversion methods, and both should pass values through unchanged by default so existing mappings behave as before. On write, the null and empty byte array check happens after ToDBValue, so a converter returning null still yields DBNull. Tests should cover a round trip through a converting field, an identity field, and a null written as DBNull. The comment about DBNull raising ArgumentException may need updating.